The region-of-interest object's constructor and its resource release code are cluttered with throwaway temporaries and a shared loosely typed local. That makes the lifecycle hard to follow. The wanted outcome is the same behaviour, written plainly and easy to read.

Today the constructor copies OBox3.EmptyBox into a local and then assigns that local to oboxROI. ReleaseResources declares one IDisposable item at the top. It reuses it first for the cast of m_polygonSelectionsROI and then again for vobj. The reuse makes it look as if the two releases are linked, but they are not. I want to assign EmptyBox directly, scope item inside the polygon-selection branch, and call Dispose on vobj directly behind its own null check. This matches the cleanup going on in the scanner class, where temporaries around GetBoundingBoxO_XY and GetTransformed are being folded away.

Behaviour must not move. The List cast still yields null, so the groups are still not disposed. That is the existing behaviour, and fixing it is a separate question. Both fields are still nulled afterwards, so a second Dispose still does nothing. A test should check that oboxROI starts empty, that Dispose releases vobj once, and that a repeated Dispose does not throw.